The NanoIR tool tests only cover the IR mirror sweep. The IR time window, pulse tune, IR optimize and IR background tools have no end-to-end test that opens them the way a user does and checks that their results reach the control panel or the system. The test helper that clicks a menu item is also unreliable: it clicks at once, but some items are only enabled after the menu refreshes. When that happens the click does nothing, and the test fails for the wrong reason. Each of these tools should get a test that runs it through to its result.

Today the `Menu` helper walks the main menu recursively, finds the item with the given name and calls `PerformClick` straight away. `Steps<T>` already drives a tool's modal box one step per tick, and repeats any step that returns false. `WithInitialized` gives me the form, the boxes that opened, and hooks for `configure` and `answer`. I can build on all of that. The weak spot is the menu click. Items such as the IR background entry are probably enabled by the menu's own update pass, and that pass normally runs when the pointer causes a redraw. A test has no pointer, and `PerformClick` on a disabled item probably does nothing. So I will make `Menu` pump messages with `InitializeTests.Pump`, invalidating the strip on each pass, until the item reports `Enabled`, with a limit of 10. Only then does it click. I could set `Enabled` myself or call the update routine by reflection instead. The first skips the app's own logic, and the second ties the test to a private name, so the redraw approach stays closer to real use.

For the time window tool I need a ring-down to analyse. I start the laser on a task and pump until it finishes, with a limit of 30, because the panel's plots take the sample rate from it. I compute `dt` in milliseconds from `SampleRateValue`. I then build 2048 samples of a 300 kHz sine that decays with a 0.02 ms constant, and put them into `LastDeflectionRingdown` by reflection. After that I invoke `btnTimeWindowConfig_Click`. The step waits until `buttonAccept` is enabled, which means the transform and fit are done, then reads the window and accepts. The assertions are that the width lies strictly between 10e-6 and 40e-6 s, and that `m_tbTimeDelay` and `m_tbTimeWindow` on the panel match what the tool showed. I stop the laser afterwards.

For pulse tune I open the tool from `laserPulseTuneToolStripMenuItem`, set a sweep duration of 1 and acquire. I wait on `m_asyncComplete`, then require every plot in `m_plotList` to hold more than one point. The rate the tool reports must end up in the panel's `PulseRate_kHz` after OK.

IR optimize needs steering axes that the default configuration probably lacks. In `configure` I add OAPX and OAPY as analog outputs on Dev1/ao0 and ao1 and serialize them. A `finally` reloads the actuator configuration so the change does not leak into other tests. With a resolution of 3, the map read after `scanComplete` must hold 9 values.

For the IR background I first open the NanoIR control panel from the menu, then the new-background tool. I collect from 1000 to 1100 in steps of 10 and wait for `m_btnSave` to enable. The file dialog gets a temporary .irb path. The saved file must deserialize with those bounds and 11 table entries, and its table must equal the system's `IRBackground`. I clear that background afterwards and delete the file in a `finally`.

Every test asserts that no unexpected box appeared. While the new tests settle I add a few temporary diagnostics. A trace string in the background test shows which steps ran if the file is missing. The sweep test constructs and disposes an extra `UtilityIRSweep`. The optimize tool writes its exception text to a file. All of these should come out once the tests pass.